The entity type that represents a link between two thoughts has a name that is unclear, so every place that loads, clones, updates or queries links is hard to read and maintain. It should be called ThoughtLink throughout the project. Behaviour must not change: only the name that callers write should differ.

In this file the code builds id sets from the incoming changes and asks the context's generic lookup which of them already exist: thoughts through their own method, and links and items through the generic call whose type argument is the link entity under its current unclear name. If any of the three lists is non-empty, the following branch runs. The type argument is the only thing I am changing here. The id sets, the lookup methods and the non-empty check all stay the same. existingItems is also looked up as the link type, both before and after this rename. Whether that is correct still needs a separate look, but this rename neither fixes nor relies on it.

I could put a using alias in each consumer, but that would leave the unclear name on the type itself and spread two names around. Renaming the type outright is cleaner. The other uses need the same edit: the paste logic that gathers link endpoints and clones pasted links, the meaning and direction update methods, and the query that orders links by date. Anything that maps the type by name, such as persistence or serialization, probably needs checking too. A test should show that the project builds and that the existing-entity check, pasting and link updates behave as they did before.